On the statement entry form, the "apply" checkbox does not reflect the row's stored flag when an existing row is edited or an item is re-selected in update mode. Also, saving a row can record the wrong attribute number instead of the attribute actually chosen in the attribute dropdown. The form should show the stored flag and save the selected attribute.

When the form loads an existing statement row, it sets apply_recv.Checked from currentData. In the update branch it reads currentData["apply_s"], and in the "rec" group case it reads currentData["apply"]. Those look like list-row or display column names (apply_s is a column on the attr_name lookup). The statement row's flag is probably stored as "apply_values". So the checkbox reads the wrong field, or the lookup throws. I am pointing both reads at "apply_values". The comparison against "0" stays the same. I still need to check that the underlying query actually returns that column.

On save, row["attr_num"] is taken from a field, attr_num. That field probably holds whatever was set earlier and can go stale when the user changes the dropdown. Reading Convert.ToInt32(attr_name.EditValue) ties the saved number to the visible attr_name.Text written beside it. A null EditValue would convert to 0, so I should check that the form requires a selection before saving. A test should cover three things: editing a row with the flag set to 0 and to 1 shows the matching checkbox state, and changing the attribute before saving stores the newly chosen attr_num.